The change report lists and counts entries that did not change. When an element changes, the diagram showing it (and the diagram object showing the element) come along into the report even though they are unmodified. They then appear in the change table as "Unmodified" and inflate the number of changes. Such a diagram should still count as impacted, and its picture should still appear, but it should not be listed or counted as a change. The change count and the table should reflect only real changes, so that reviewers are not misled about how much differs.

Today the controller picks merge entries that were queried as an element or a diagram and that exist in some branch, or that have a property differing. Its comment claims these entries differ in something besides local-only state, but for the entry's own states the filter only excludes DiffState.Nonexistence. A diagram that merely shows a renamed class therefore passes the filter. So does the node on it. ReportGenerator then turns every one of these mergeEntriesWithChange into a ReportEntry and sets NumberOfChanges to their count. That is how "Unmodified" rows end up in the change table and in the total.

I want to keep that filter. The diff pulls these entries in for a reason: an unchanged diagram showing a changed element is an impacted diagram, and the report needs to know about it. Tightening the query in the controller would lose that. Instead, in the generator I split off the real changes. These are entries where some DiffState of the entry or of any of its PropertyMergeEntries is neither Nonexistence nor Unmodified. I sort and group only those, and set NumberOfChanges from their count. Of the leftover entries, those whose ReportEntry element is an IMyDiagram go into impactedDiagrams by Guid. That set is presumably used for the pictures. Leftover non-diagram entries, such as the node, simply drop out. I also rewrite the controller comment so it says what the filter really keeps.

One edge case: an entry whose own state is unmodified but which has a changed property must still count as a change. That is why I check the property states along with the entry's own states. A diagram that is itself modified is a change, and it is still impacted through the existing path.

The test should pin this down in three cases. Renaming only the class gives one impacted diagram and one change. Renaming both classes with no move gives two impacted diagrams and two changes, with neither diagram listed. Renaming both and also moving the class on Overview gives two impacted diagrams and four changes, because Overview and its node now really differ. I switch the boolean passed to GenerateXml to true, probably so that the pictures are produced. Then I read the XML and assert two things: it never contains "Unmodified", and the diagramPicture guids are exactly the impacted diagrams in order. I also keep the check that validation shows no errors.